When we generate unfocused sectorial focal laws for a dual PA probe, the global delays change if the receive face's channels are mapped differently from the transmit face. A workspace can legitimately give the receive face another mapping type. The mapping only numbers the channels, so the physical timing, and therefore every law's global delay, should be identical whatever the receive mapping is. Today the receive wedge time comes out wrong (about 9206 ns instead of 9189 in one case). Exported laws must not depend on that numbering.

In the focal-law builder, the receive centre channels are looked up from `prop3d.CatchApertureElementIndices3D`, but through `zeroedElementMapping`, which is the transmit mapping. When the receive face uses the same mapping as transmit, the element indices land on the right channels by coincidence. When the receive face is mapped another way, the lookup picks up other elements, so the receive wedge time is taken from the wrong place. Further down, the averaging that gives `cval` (the "hack in the bS2 version" block) walks `rxCenterChannels`. I need to check which centre that average is meant to reflect. Switching it to `centerChannels` is probably right, since it reads `res` and `extraZeroedDelays`, which appear to be keyed by transmit-side channels.

The fix is to use `catchZeroedElementMapping` for the receive-centre lookup and to average over the transmit centre in the `cval` step. I considered remapping indices afterwards, or forcing both faces onto one mapping. Both would hide the problem rather than use the mapping that actually belongs to the catch aperture. I still need to confirm that `catchZeroedElementMapping` is populated for single-face probes too, so that nothing changes there.

The test should build a DUALPA workspace with a sectorial, unfocused beamset of 8 aperture elements and collect the `GlobalDelay` values from `FocalLawHelper.MakeFocalLaws`. It then changes only the "Right" face's `ChannelMappings` to Type2 and asserts that the delays are exactly equal. That pins down that the mapping affects channel numbering only and never the timing.